The test harness for the repository control is missing pieces the new tree tests need. It seeds the connection registry values without a database name, so the control does not get a complete connection setup. Its automatic dialog answerer finds buttons by their DialogResult, which does not seem to work for the control's prompts. And a test cannot find a tree node by its text unless it already knows the node's path. All three should work so the tree tests run unattended.

The harness writes Server_Address, Authentication_Type, Username and InstantGroups to the registry before building a UCRepository, but no Database. The settings loaded from the registry then probably fall back to a default or stay empty, and I would rather state the database next to the other connection values. I'll seed "DLRepository", the name the first-use test expects. The dialog answerer runs on a 100 ms timer, scans Application.OpenForms for a modal form and clicks the button whose DialogResult equals the wanted answer. The prompts the control raises probably don't set DialogResult on their buttons, so nothing matches, the click never happens and the test hangs. Matching by caption works whatever the button's DialogResult is. I'll compare the button text, minus any "&" mnemonic marker, against answer.ToString(), so Yes matches "&Yes". The comparison is exact and case-sensitive, so a caption like "Ok" would not match OK. That needs checking against the real dialogs.

For lookups I'll add a Nodes module with FindText. It walks the whole tree breadth-first from the root nodes, returns the first node whose Text equals the given string, and returns Nothing if there is none. Breadth-first means a shallow node wins when the same label also appears deeper down, which tests should keep in mind. Tests should check that a deep node is found without a path, that a missing label gives Nothing, and that a dialog answered by caption really closes.